When I drop several files on the drop box and one of them cannot be read, for example because another program holds it open, that file silently fails to upload and nobody is told. The user should see an upload error for that file, and the remaining dropped files should still go up to the server.

Today the upload path catches System.IO.IOException and does nothing with it. It then sets _ftpReady and calls CheckUploadComplete, so the queue moves on but the user gets no sign that a file was skipped. A file that another process has locked with FileShare.None probably fails when the local stream is opened, which lands in that empty catch. I want that catch, and a matching one for UnauthorizedAccessException, to report the message through a TangoGenericErrorDialog titled "Upload Error!". The FTP error branches that currently fall through silently should report the same way. The key point is that the dialog must come before the existing _ftpReady.Set and CheckUploadComplete, so one bad file does not stall the rest of the queue.

The test writes held.txt and free.txt into a local folder and keeps held.txt open exclusively while both are dropped, answering every dialog with OK. It then checks three things: exactly one dialog was shown and its text is "Upload Error!", no held.txt exists on the server (so no empty or partial remote file is left behind), and free.txt arrived with the content "free", which shows the next queued file still went up.